In the method that builds the schedule summary text for a scan profile, the local variable holding the text is named `s`. The name says nothing about what it holds, and the code around it in this UI project is being cleaned up to use descriptive names (`pblastScan`, `nextUpful`, `cbMothDays` and similar are being fixed in other files). Give the variable a name that states its purpose. The schedule text the user sees must not change in any way.

GetScheduleString starts with an empty string. It fills it only when ScheduledScanEnabled is true. Daily, Weekly and Monthly occurrences each pick a language template and substitute the time, which is formatted as "HH:mm " with a trailing space on purpose. Weekly also substitutes the weekday name and Monthly the day of month. A "next scan" line is then appended, using NextScan converted to local time and formatted "dd.MM.yyyy", together with the schedule's time. The single-letter `s` is assigned in three branches, appended to once, and returned, so a reader has to trace it to learn that it is the displayed schedule text.

I will rename it to scheduleText and leave everything else alone. I could restructure the method, for example with a switch on ScheduleOccurrence or by building the text another way. I am not doing that, because this pass across the project is about readable names, and the comments record deliberate details: the trailing space in the time and the use of the schedule's time rather than NextScan's. Keeping the expressions character-for-character identical removes any risk of changing the output. The local is used only inside this method, so nothing outside it needs updating.

The edge cases keep their current behaviour. When scheduling is disabled the method returns an empty string. When the occurrence matches none of the three branches, the result still begins with a newline followed by the next-scan line. A test, if one is wanted, should check the exact output for each occurrence and for the disabled case, including the trailing space in the time and the local-time date. That shows the rename changed nothing the user sees.